The preset forms reach the application's settings through two unclear static members, `App.ahty` and `App.ahpv`, and neither name says what it holds. Settings lookups should go through one clearly named application instance, so readers can see where `Settings` comes from and every form uses the same path.

In this file, the rectangle preset code reads `CustomSettings` through `App.ahty` in two places. One is `ContextForm_ControlRemoved`, which maps the removed button's position to an index in `RectSettingsExtraList`. The other is the button builder, which checks `PreviewDrawableDefaultItems`. Other preset forms for brace, polygon, num, highlighter, free-hand, line and magnifying glass do the same thing through `ahty` or `ahpv`. Two opaque names for what is probably one application object make the code hard to follow. They also invite drift between forms.

I am switching every such access to `App.Instance.Settings`. I am not adding a local helper in each form, because a single well-named accessor keeps one path for the whole codebase. The index arithmetic and the preview branches stay as they are; only the receiver changes. I still need to check that `App.Instance` exists and returns the same object the old members did. After that, any other `ahty`/`ahpv` callers should be found and updated. A test should show that removing a preset and building preview buttons behave the same as before.